When switching the main view (for example, to the archive in HUSH mode), the old view is removed by simply clearing the panel. Meanwhile the background polling may still be running against the old control. Views should be torn down cleanly so the old control and its worker stop before the replacement is built.

Right now this path sets TipoPolling to -1 and relies on the worker loop noticing that value. It then calls pnlMain.Controls.Clear(). Clearing the collection only detaches the controls. It does not dispose them, so the old user control and its resources probably linger until finalization. The other view switches in the project use the same bare Clear, and one of them even forces GC.Collect to get finalizers to run. I want a single helper, SvuotaPannello, that empties the panel properly, probably by disposing each removed control. All the view-switch sites, including the loop-map ones, then call it instead of Clear.

On this path I also call bgw.CancelAsync() when bgw is not null. That gives the worker an explicit cancellation request alongside the negative TipoPolling. This only takes effect if bgw has WorkerSupportsCancellation enabled and the loop checks CancellationPending, so I still need to look at both.

A test should check that after switching views the panel holds exactly one control and the previous one is disposed. It should also check that the worker stops.